Running the formula-replacement analysis on a worksheet with no formulas fails with a COM error instead of finishing quietly. A sheet with nothing to replace should be treated as zero replacements, so the run goes on without the user seeing an error.

At present the loop walks sh.UsedRange.SpecialCells(XlCellType.xlCellTypeFormulas, …) straight from the foreach header, with numbers, text, logicals and errors all in the value filter. Excel's SpecialCells does not return an empty range when nothing matches. It throws a COMException ("No cells were found"), so any sheet with no formula cells makes this method throw after it logs the used range count but before it counts anything. What the callers do with that exception still needs a look, but it is probably surfacing as a failure of the whole run.

I'll take the SpecialCells call out of the loop header and put it in its own try block that catches only COMException, returning 0 there since no formulas means no replacements. I'm keeping the try narrow on purpose. Wrapping the whole loop would also hide real COM failures that happen while replacing. One drawback is that any other COM failure of SpecialCells, such as a protected sheet, would now also return 0 quietly. The rest of the loop, including cellHashset and the rule that a repeated address ends the whole loop, stays as it is. A test should show that a sheet with constants only, or an empty one, returns 0 without throwing, and that a sheet with formulas gives the same count as before.